Managed code holding an asset tag wrapper cannot read the tag's category name or its value. Callers need both strings exposed on the tag object, the same way other wrapped methods work. They also need the tag's representation type available as a managed enum.

Today the tag wrapper class has only its construction and disposal plumbing. There is no way to get at the tag's data from C#. Other wrappers in this batch, such as the album and smart catalog ones, are gaining getters of the same shape. So the natural route is the existing SWIG pattern: each virtual method calls the matching DaysCorePINVOKE entry point with swigCPtr, returns the marshalled string, and rethrows any SWIGPendingException before returning. Hand-rolled interop would not fit the rest of the class and would skip that exception propagation.

I will also expose the representation type as a nested enum, LrdAssetTagRepresentTypeID, which has a single member, Normal. The native entry points ILrdAssetTag_GetCategoryName and ILrdAssetTag_GetValue probably need declaring in the PINVOKE class and exporting from the native side, and I still need to check that. A test should confirm that both strings round-trip for a known tag, that empty values come back as empty strings, and that a native error surfaces as a managed exception.